The local variable that holds the Admiral skin's definition is called `femcaptain2SkinDefInfo`. That name says nothing about which skin it holds and does not follow the camelCase of `femCaptainSkinDefInfo`. The name should state plainly that it is the Admiral variant. This makes the skin setup easier to read and to extend when more skins are added.

Two `LoadoutAPI.SkinDefInfo` objects are built in the skin setup. The first is `femCaptainSkinDefInfo`. The second is named `femcaptain2SkinDefInfo`, even though its `Name` is "CAPTAINFEMADMIRAL_SKIN" and its icon uses its own colours. The numeric suffix and the lowercase "c" make it look like a typo or a throwaway name. Anyone adding a third skin would have to guess what "2" means. I am renaming it `femCaptainAdmiralSkinDefInfo` so that it matches the existing casing and the skin's own name string.

Behaviour does not change. The object's fields, the `System.Array.Resize` of `skinController.skins`, and the write back into the `BodyCatalog` skins array stay exactly as they are. The only other place that uses the variable is the `LoadoutAPI.CreateNewSkinDef` call that appends the skin, so that call must use the new name as well. It is a local, so nothing outside this method can refer to it. No test is needed beyond confirming that the build passes and that the Admiral skin still shows up in the captain's loadout.